The server-update handler in the viewer manager uses cryptic two-letter parameter names (gr, dt). This makes it hard to see what is passed to the asset builder and the JSON sync. Give the parameters descriptive names that match the rest of the class, with no change in behavior.

InternalOnServerUpdate takes an NFTGroup named gr and a TraitsData named dt. It forwards both to assetBuilder.NftDataReceived with an empty success callback and a Debug.LogError failure callback, and then passes dt to jsonToServer.SetCurrentTraitsData. Nearby code, such as the AssignShaderData call, already calls an NFTGroup "collection", so the abbreviations stand out and slow down anyone reading this method. I'll rename gr to collection and dt to traitsData and update both uses inside the body.

This is a pure rename of method parameters. Callers pass arguments by position, so they shouldn't need changes, though I'll check whether any caller uses named arguments, since a parameter rename would break those. The order of the calls and the callbacks stay as they are. No new test is needed. Existing behavior around server updates should hold, and a compile check is the main verification.